The Task Monitor has two display faults. The first speed sample after launch is not measured from the moment the monitor started. The run list keeps old entries when a new status has no "$" results. The first speed should count from launch, and the list should show only the current status.

At load I set checktime from My.Computer.Clock.TickCount, but speedTime is never seeded. So the first speed sample finds the stored tick at 0, probably its default. It then falls into the else branch, which the comment says runs while the stored tick is 0 or negative, with Math.Abs keeping the interval positive. The fix is to set speedTime to checktime at load, so the first interval counts from launch. I'm not special-casing the first sample inside the speed code. The else branch stays in place because TickCount can still be negative. Its comment should no longer say the branch runs on the first sample.

In Refresh, ListBox2.Items.Clear() sits inside the If fromFile.Contains("$") block. A status with no "$" leaves the previous runs on screen. I'm moving the clear before the test so every refresh starts with an empty list. A test should pin this down by refreshing once with run lines, then with a status that has no "$", and checking that ListBox2 is empty.